In the "New order format" dialog, users can select value rows in the grid and press Copy, then Paste, but the pasted rows do not become real new rows that get saved. Anyone building a format with many similar values (text, English text, price, condition, note) has to retype them. Pasting should add the copied rows after the existing ones, in their original order, keeping every column. Saving should store them in the format's value, English, price, condition and note lists like any other row.

The dialog, AddFogOrderFormatDlg, has an sbAdd button that appends an editable row to gridView1, plus sbCopy and sbPaste buttons. On save, the rows go into semicolon-joined lists for values, English values and prices, and pipe-joined lists for conditions and notes. I still need to check what copy and paste do today. My guess is that paste either writes into the grid without creating rows in the underlying source, or never reaches the data the save step reads. Either way, pasted rows probably never show up in the saved lists.

My approach is to have copy capture the full field values of the selected rows: Value, ValueEnglish, Price, Condition and Note. Paste then appends each one as a new row through the same path sbAdd uses, so save handles it like any other row. I'd rather not parse clipboard text back into cells, because an empty English value or a condition containing characters like '>' or '<' would get lost or misread. Edge cases: empty fields must survive as empty entries, rows must keep their selection order, and pasting with nothing copied should do nothing. Paste should append after the last row and leave existing rows alone.

The test builds three rows, one with blank English, condition and note fields. It selects the second and third rows through the DataGridView inside gridControl1, then copies, pastes and saves. It reads the format back through api/OrderForm/Getorder_format and checks all five lists. The values list must read Red;Blue;Green;Blue;Green. The condition list must read |W>1000|H<900|W>1000|H<900, which shows that order holds and empty leading entries survive.